Creating a method stub misbehaves in several ways. For an extension method whose call has an argument at the last position, resolving the delegate type can read past the end of the parameter list instead of giving up. The paste-related refactoring is offered everywhere except on an empty line, the opposite of what its comment describes. A stub can be generated in a stale declaration mode left from an earlier run. Repeated invocations leave old position bindings attached to the document. All of these should behave correctly.

In GetExpressionToResolveDelegateFromMethod the guard compares Parameters.Count with argumentIndex. For an extension method the argument is then shifted by one to get parameterIndex, because parameter 0 is the extended instance. So when the argument maps to one past the last parameter, the guard passes and the indexer goes out of range. I keep the null checks first, compute parameterIndex, and only then check Count against it. Ordinary methods keep the same bound, since their offset is zero.

The availability check tests Satisfied(STR_OnEmptyLine) != ContextResult.False and returns false. That means the action is available only when the context is definitely not satisfied. The comment says it should appear only on an empty line, so the check has to require ContextResult.True. That also rejects an indeterminate result, which is the cautious choice. In the apply path that calls GetTypeFromQualifier and GenerateElement, _DeclareMethodMode is never set. Whatever an earlier operation left there leaks into the generated code, so I set it to DeclareMethodMode.Usial before generating. I should still check that no code between those calls depends on the old value.

Where the active node is captured, _ActiveStart is overwritten and rebound with BindToCode. The previous binding is never released, so stale bindings pile up and keep tracking edits. I call RemoveBinding before reassigning it. I need to confirm that RemoveBinding is harmless on the first run, before anything was bound. That is probably fine if _ActiveStart is a value type. Tests should cover four cases: an extension method call whose argument maps past the last parameter returns null without throwing, the action appears on an empty line and not elsewhere, generation uses the usual mode after another mode was used, and running the action twice leaves only one binding.